The Instances page is only half there. The folder sections, cards and details panel are drawn by code that has nothing underneath it. There is no state, no constructor, no tab bar and no search. Opening the page with an instance or a Bedrock setup does nothing, and Back cannot return from an instance's view to the list. Several calls also point at members that no longer exist.

The page should list Java instances and, on a second tab, Bedrock setups. It needs search, a details panel that can be shown or hidden (and is remembered), folder folding, and live progress on the cards. Opening an instance or a setup should show its own view, and Back should return to the list.

Right now this partial class holds the list-drawing pieces. RebuildInstanceList splits pinned instances, folders and leftovers. BuildFolderSection, the context menu, the card configuration and the hero for the details panel are here too. They lean on fields and helpers that aren't declared: pictureCards, searchText, Matches, Same, Launch, SelectInstance's refresh path, the details host. Nothing builds the page around them. Some calls are also stale: instance.Folder, RenameFolder, Dissolve, BuildInstanceCard, and the Dev.Progress attach/detach pair. I need to supply the page's core and bring those call sites in line with what the rest of the launcher now offers, which is Group, RenameGroup, RemoveFolderAsync, Hero and Play.ProgressChanged.

The page also has to take arguments and handle Back, so it should implement IBackPage alongside IArgumentPage. Open will switch on Instance, OpenInstance, BedrockSetup and OpenBedrock. GoBack returns true only when a view was open and has been reset, and returns false at the list so the window can navigate away normally. Fresh hides and drops any open view, because a forward visit should start at the list rather than at a view left open earlier. Shown re-shows an open InstanceView, or else rebuilds.

For the body I'll keep one ContentControl that is swapped between the list grid and a view, with a Canvas overlay on top for anchoring the background picker. Rebuild returns early while a view is open, so a change notification can't knock the user out of an instance. The tab bar chooses between the Bedrock cards and the Java list, and each side gets its own actions. The details panel is a single host reused by both tabs. Before re-adding it in BuildContentArea I have to pull it out of its old parent, or Avalonia will refuse a second parent.

Showing and hiding the panel goes through a progress value: width is the rounded detailsWidth times (1 − progress), and opacity follows. That leaves room to animate later, even though toggling currently snaps and persists ShowInstanceDetails. Folding a folder now calls Rebuild directly instead of raising a global change notice, so the effect stays local to this page.

Card progress moves to an event subscribed on AttachedToVisualTree and removed on DetachedFromVisualTree, so cards that are rebuilt away don't leak handlers. The handler checks the id and only touches the card when its Tag is a ButtonProgress. The Theme references get fully qualified, probably because the added usings bring another Theme into scope. A few Bedrock fields have unclear short names (ivi, ivj, ivo, ivv, ivh). I'll keep those names, since the Bedrock-side code of this partial class probably refers to them, and document each one.

There are edge cases to handle. Search text is trimmed, and an empty search matches everything. Name and version label match ignoring case. Same treats a null folder as empty. Folders with no matches hide only during a search. Opening a setup appends only resource-kind packs and then saves the setup.

Tests should cover several things. Open should route each of the four argument types to the right view. GoBack should return false at the list and true from either view. Toggling details should flip and save the setting and the panel width. Folding should add and remove a folder once, ignoring case. Matches should behave as described above. A card's progress handler should be unsubscribed once the card leaves the tree.